Event themes cannot carry a background image, a logo scale and offset, or background music, even though the theme screen wants to show them. The server sends these fields, and the client should read them with sensible defaults when they are missing.

The theme table accessor in fbs.events exposes fields up to Ltb and the LuckyTokenBoost alias, but nothing after them. The client's event theme model builds itself from this struct, and the UI already reads theme.BackgroundMusic. So the flatbuffer reader needs accessors for the new schema fields at vtable slots 36 through 44: BackgroundImageUrl, LogoScale, LogoOffsetX, LogoOffsetY and BackgroundMusic.

I am following the generated-accessor pattern already in the struct rather than writing a custom parser. The defaults matter. LogoScale falls back to 1.0f so an unset scale leaves the logo as it is. The offsets default to 0. Both strings return null when absent, and the model treats a null or empty music id as no music. Those slot numbers have to match the schema order exactly, which probably still needs a look. A test should build a theme with the fields unset and check for scale 1, zero offsets and null strings, then a second theme with them set that round-trips its values.